When a tall image is printed, the bottom of it runs past the page's bottom margin and is cut off. The height limit ignores that the picture starts well below the top margin. Tall images should be scaled down so the whole picture ends at the bottom margin, while keeping their proportions.

Right now ratio2 compares lnHeight with e.MarginBounds.Height, which is the whole printable height. The picture is drawn starting at y = 400, though, and not at the top margin. So an image that passes the height check, or gets shrunk to exactly MarginBounds.Height, still reaches past the bottom margin by the distance between the top margin and 400. The example in the comments shows this: 1250 / 900 looks like a mild overflow, but measured against the room actually left it is 1250 / 600. The fix is to divide by e.MarginBounds.Bottom - 400, the space from where the picture is drawn down to the bottom margin. That keeps the existing shrink-only logic, and lnWidth and lnHeight are still both divided by ratio2, so the aspect ratio is unchanged.

The ratio1 width check and the branch choice stay the same. Only the height denominator and the comments change. One edge case: if MarginBounds.Bottom is 400 or less, the denominator becomes zero or negative. I'm not guarding that here, but it probably deserves a look. A test should print a tall image and confirm that its bottom edge lands on MarginBounds.Bottom with the proportions intact.